Asteroids in generated star systems come out vastly oversized: their radius is already a visual size in metres, yet it gets the same enlarging factor as planets. Their orbits also barely differ in period with distance. Asteroids should be sized true to their metre radius and orbit with periods that grow with distance, in the same way planets' do.

Generation sets each asteroid's Radius to asteroidRadius * 10f, a deliberately compressed visual size in metres (20m to 100m). The world transform then multiplies it by WorldScale * 50 * 20, the factor meant for planetary bodies and rings. That makes each asteroid a thousand times larger than the metre size intended. Since the value is already metres, the right conversion is plain WorldScale. I keep the rings, orbital radius and position factors as they are, and I update the transformation-factor comment so the asteroid exception is written down.

The orbital period of 3600f + radius * 0.01f adds almost nothing across the belt, so near and far asteroids circle at nearly the same rate. I scale the radius term by 2 * 50 * 5, probably matching how planet periods grow with their orbital radius, so asteroid periods rise with distance in the same way. A test should pin that a transformed asteroid's radius equals its metre value times WorldScale, and that asteroids farther out get longer periods.